In the label work layers, many event handlers carry another class's prefix. Pdf417WorkLayer wires its precision handlers as AutoTextWorkLayer_... and its fixed-size handler as BarcodeWorkLayer_FixedSizeChanged. QRCode, DataMatrix and TextLinks have the same problem. Anyone reading, searching or debugging these layers is misled into thinking shared or inherited code is involved, when each method is a private handler of the class itself. Each layer's handlers should be named after the class that owns them, so that a name search or stack trace points to the right file. Behavior must stay exactly as it is.

In this class, both the constructor and the second setup routine near line 323 subscribe handlers to IsFixedSizeChanged, PrecisionChanged and PrecisionOfAngleChanged. They point at methods named BarcodeWorkLayer_FixedSizeChanged, AutoTextWorkLayer_PrecisionChanged and AutoTextWorkLayer_PrecisionOfAngleChanged. The other subscriptions already use the Pdf417WorkLayer_ prefix. The three odd methods are still ordinary members of this class. The precision ones copy the value into DataLayer when it is not null, and the fixed-size one returns early while IsConstructing. Their names just don't match the class, which looks like copy-paste from sibling layers. A reader who meets AutoTextWorkLayer_PrecisionChanged in a call stack would reasonably go looking in an AutoText layer first.

The fix is a pure rename: Pdf417WorkLayer_FixedSizeChanged, Pdf417WorkLayer_PrecisionChanged and Pdf417WorkLayer_PrecisionOfAngleChanged. The method bodies and doc comments stay untouched. I could pull the identical precision handlers into a shared base class instead, since QRCode, DataMatrix and TextLinks appear to have near-copies. That would change structure and possibly subscription order, though, and the fixed-size handlers differ in detail, judging by their comments about undo recording. Keeping this to names keeps the risk at zero and matches how the sibling files are being treated: QRCodeWorkLayer_, DataMatrixWorkLayer_ and TextLinksWorkLayer_ prefixes, including their Location and Size handlers.

The one real hazard is leaving a subscription pointing at an old name. Because the methods are private and referenced only through new EventHandler(...), a missed reference fails to compile instead of silently unsubscribing. That protects me. Both subscription blocks in this file must be updated, not just the constructor, since the second block near line 323 repeats the same wiring. I should also check that no matching -= unsubscriptions elsewhere in the file still use the old names. Those would likewise fail to compile, but it is worth finding them deliberately. Reflection or string-based hookups on these names are unlikely for private handlers, but a quick search for the old identifiers across the project is cheap and worth doing before I finish.

Any edge cases come from the fact that each handler is subscribed twice in two places. If one block were renamed and the other not, the build would catch it. So the main thing is making sure the renamed methods keep exactly the same signatures, (object sender, EventArgs e), so the delegate construction still binds. The undo note about IsFixedSize and FixedSize being recorded as one step stays with the renamed fixed-size handler.

Testing is mostly the compiler's job here, but a behavior check is still sensible. Changing Precision or PrecisionOfAngle on a Pdf417 layer with a DataLayer should still update the DataLayer's value. Toggling IsFixedSize outside construction should still produce the same undo behavior. Loading a file, while IsConstructing is true, should still add no undo entry. Running the same checks on the QRCode, DataMatrix and TextLinks layers confirms the parallel renames did not lose a subscription.